Several model source files carry `using` directives for namespaces they no longer reference. This file is one of them. The extra imports add noise, produce IDE and analyzer warnings, and hide the file's real dependencies. The file's imports should list only what it actually uses, with no change in behaviour.

The file imports `BridaNia.Internal.Db.CrashAPI`, `BridaNia.ServiceStudio.MRU`, `ServiceStudio.Model.Helpers`, `ServiceStudio.Model.Utils` and `ServiceStudio.SyncRules`. As far as I can tell, nothing in the body resolves a type or extension method through them. I'm dropping those five and keeping the rest, including `BridaNia.Internal.Db`, `ServiceStudio.CrashAPI`, `ServiceStudio.Telemetry` and the `System` namespaces. This is part of a wider pass that trims stale imports across the model files, so the same cleanup goes through several sibling files.

The main risk is an extension method or a name that only resolves through one of these namespaces. Removing it would break the build, or, if an overload exists elsewhere, quietly bind to a different one. I'll rely on the compiler and the IDE's unused-using analysis rather than deleting by eye. No new test is needed. A clean build with no new warnings, plus the existing suite still passing, shows that nothing depended on the removed imports.